Enemies and the player die one hit too late. A zombie whose health is emptied keeps standing until it is hit again. The game-over screen only appears on the hit after the player's health reaches zero. The hit that empties health should kill immediately.

In the Enemy collision handler, a "Finish" hit subtracts damageValue only while health is above 0. The death path (spawn body, count the kill, award coins, destroy) sits in the else branch, so it runs only on a later hit. GameUI.playerhealth has the same shape: PlayerHealthValue is reduced only when it is positive, and game over runs on the next call. In both places I keep the decrement guarded and replace the else with a separate health <= 0 check that runs after the subtraction. That is less code to touch than reordering each block. The player's isDead guard still keeps coin banking and the failure log from running twice. The outdated comments need rewording.

The level tests have to follow. Nineteen shots on a 20-health zombie should leave exactly one bullet's damage, with no kill counted yet. After playerhealth(15), the GameOver screen should be active right away. A further hit should still bank 30 coins and log "Level Failed" only once.